Two problems in the service need fixing.

First, the App's "Log DF-e - SEFAZ" view reads only the service's dalsabex-*.log files. The monitor for the cloud.txt commands is filed under the Fusion categories, so its messages go to fusion-*.log. As a result, DF-e commands received from the cloud never appear where support looks for them.

Second, a cloud.reiniciar command is supposed to make Windows start the service again. Today the service shuts down in a way Windows treats as a normal stop, so it stays down.

Both should behave as intended, and tests should prove it.

The file logger sends every category that starts with "DalsaBex.Service.Fusion" to fusion-yyyyMMdd.log and everything else to dalsabex-yyyyMMdd.log. CloudCommandWorker sits in the Fusion namespace, so its "CLOUD - comando recebido: DFe.Consultar." lines go to the Fusion file. Because the App's DF-e log viewer reads only dalsabex-*.log, these lines never show up there. Moving the class to another namespace would also work, but it is a wider change and easy to undo later by accident. I'd rather keep the routing rule and add one named exception: the category equal to typeof(Fusion.CloudCommandWorker).FullName goes to the service log. I'll also document that exception in the provider's summary comment so it doesn't look like a stray special case. The line format itself stays the same.

The restart problem is subtler. HealthWatchdogService currently sets Environment.ExitCode = 1 and calls IHostApplicationLifetime.StopApplication(). Under the Windows service host, that path reports a normal stop to the service control manager. A normal stop never triggers the recovery actions, no matter what exit code the process returns afterwards. The old test only checked that ApplicationStopping fired and ExitCode was 1, which proved nothing about recovery. For the service control manager to see a failure, the process has to end without the host telling it first. So the watchdog will log its warning and call Environment.Exit(1). With that, the IHostApplicationLifetime dependency is no longer needed and leaves the constructor. I'll rewrite the class comment to explain why StopApplication is deliberately avoided.

Environment.Exit makes the in-process watchdog test impossible, because it would kill the test runner. The test therefore has to start the real service with dotnet, launching DalsaBex.Service.dll from the test's output folder with --contentRoot pointing there. The API URL is set to a local port that nothing listens on, plus a dummy key, so the service starts without real cloud access. Its stdout is redirected and drained so a full pipe can't block the child. The test waits for servico.heartbeat in the isolated folder, checks that the timestamp is UTC and recent, and checks that the process is still alive. It then triggers the restart the way production does, through cloud.txt containing "cloud.reiniciar". This exercises the real command monitor instead of calling MarkRestartRequested directly.

One edge case is that the command file path is a Windows path, C:\VallaZa\cloud.txt. Off Windows, that string is just a file name relative to the working directory, so I set the child's WorkingDirectory to the temp folder and write a file with that literal name there. I'll leave a comment saying so. The wait for exit gets a 30-second cancellation, and the finally block kills the process tree if it is still running, so a failure doesn't leave an orphan service. The assertion is that ExitCode equals 1.

For the log test, I'll add a CloudCommandWorker logger and assert that its line is the second line of the dalsabex file, ending in "CloudCommandWorker: CLOUD - comando recebido: DFe.Consultar.". On the Fusion side, I'll assert that everything after the header is exactly the single exception line. That pins both that nothing leaked into the Fusion file and that an exception that was never thrown writes no stack trace. The Hosting.Internal and NullLogger usings become unused and go, and System.Diagnostics comes in for Process.

Related behaviour elsewhere, such as the App's health monitor retrying the service start and the auto-backup changes, probably moves with this work. Those belong to their own tests, and I'll only confirm they still build against the watchdog's new constructor.